If a Revit document has no project link, reading its keyword can leave whatever keyword was already stored in place. A stale value such as a leftover ".dcp" name then shows up as linked. Reading a document without a project link should always report "Not Linked to a Project".

The existing test only reads a document built with Method2("", "") and checks that Keyword and Keypath both come back as "Not Linked to a Project" right after Fresh(). That proves nothing when My_Central_Code.Keyword already holds a value. Get_Keyword_R probably only assigns Keyword when it finds a project parameter, so a bare document that lacks that parameter entirely (as opposed to having it empty) leaves the previous keyword untouched. That is the likely cause, and it needs a look in Get_Keyword_R, along with whether Keypath behaves the same way.

The fix belongs in Get_Keyword_R. On entry, or on every path with no link, it should set the keyword to "Not Linked to a Project", instead of relying on Fresh() or on callers to reset state. In the test I load "Bare.rvt" through Drawing with Types, seed Keyword with "stale.dcp", call Get_Keyword_R, and check that Keyword is overwritten. I keep the existing empty-parameter case after it, so both the missing-parameter and empty-parameter situations stay covered.